The event log is listed in the wrong order. Entries are sorted as text, so the day number sorts first: an entry from 20 December shows above one from 5 January of the next year. Log times also use a 12-hour clock with no AM/PM, so 2 pm and 2 am look identical, and the shared display format has the same flaw. Newest events should come first, times should be unambiguous, and firewall callers should learn when the utility could not start. Separately, the command built for cmd from the program directory breaks when that path contains spaces.

Today ReadEventLog collects entries and then calls OrderByDescending on s.Datetime. That field is a string written by WriteEvents as "dd/MMM/yyyy hh:mm:ss", so the comparison is by text: day first, then the month name as letters, then the year. Across a month or year boundary the order is wrong. The "hh" token makes it worse, because it is the 12-hour clock with no marker, so even a real time sort could not tell a morning entry from an evening one. DATETIMEFORMAT in the common names class has the same "hh" problem for display.

The root fix is to write a 24-hour time with "HH" and to sort on a parsed DateTime rather than the text. I use ParseExact with exactly the format WriteEvents now writes, and CultureInfo.CurrentCulture, because WriteEvents formats with the current culture. Under a culture whose month abbreviations differ from English, an invariant parse would fail, and the "/" in the pattern is the culture's date separator on both sides. I could instead switch the stored format to something that sorts as text, but that would change the file layout that other readers and the existing tests rely on. Old entries written with "hh" still parse, since 01 to 12 are valid hours, but their morning or evening stays unknown. If any line fails to parse, the exception falls into the existing empty catch and the list comes back unsorted rather than crashing. That is acceptable for now, but worth noting.

For the firewall, LaunchCommandLineApp swallows every exception from starting the process, so SetFireWallStatus cannot report a missing FWUtility.exe. I make LaunchCommandLineApp return true after the process has been waited on and false when the catch is hit, and SetFireWallStatus passes that result on. Changing void to bool does not break callers that ignore the result. The copy in the base classes, with its XP variant and its own SetFireWallStatus, needs the same change so the two stay consistent. I also update the doc comments that say failures are silently ignored.

In the routine that creates currentPath and then runs vPath through "CMD.exe /C", the program directory plus vPath is passed unquoted, so a directory with spaces splits into several arguments. I wrap that path in quotes before "/q", the same way SetFireWallStatus already quotes its path.

Tests should write two entries, one in December and one in the following January, in the new format, and assert that ReadEventLog returns January first. That ordering is exactly what the text sort gets wrong. A second assertion should format 14:05 with DATETIMEFORMAT under the invariant culture and expect "14-Dec-2026 14:05". A third should check that both SetFireWallStatus versions return false when the utility is absent, and that launching a program that does exist returns true.